The noise suppression view in GenieViews no longer compiles against the current selection-support API. The generation check that switches to the "FromGen7" label key breaks the build. It must build again and still pick the generation-7 label on generation 7.0 and later.

The view calls IsSelectedHiGenerationOrLater with a named argument, generation: new Version(7, 0). The method's parameter is probably called compareToVersion now, so the named argument no longer binds and the file fails to build. The fix is to rename the argument at the call site. I'd rather not switch to a positional argument, because the named form documents what the Version means. The logic stays as it is. When the selected instrument is generation 7.0 or later, every ".Label" in LabelKey is replaced with ".FromGen7.Label", not just the last one, as the existing comment warns.

This file also needs a using for Galmeria.Phoenix.Application.BusinessTierFacade, which another view is getting too. Which types the file resolves from that namespace still needs a look. Other views that call the same method with generation: probably need the same rename, so I'll search for them. A test should confirm the label key gets the FromGen7 form exactly at 7.0 and above, and stays unchanged below 7.0.